The MainWindow field that holds the active editor session is named `fvB`, which says nothing about what it is. It is read across many partial files of MainWindow and is hard to follow. Give it a descriptive name so its meaning is clear at every use.

MainWindow keeps the current EditorSession in a field named `fvB`, beside `_document`. Nearly every command handler in the partial class reads it before acting: project scale, quick properties, geo tables, lot labels, image edits and the edit-tracking filter that compares the editor with `ReferenceEquals`. The name is unclear and does not match the `_document` convention, so readers have to keep working out which field is the session. I am renaming it to `_editor`, which pairs with `_document`. I am not wrapping it in a property. This is a pure rename, so behaviour stays the same.

The rename has to reach every partial file of MainWindow, including the declaration and the place the field is assigned. I still need to check those, along with any reflection or string-based access that a compile would not catch. Other odd names such as `fYE` and `GaW` I leave alone to keep the scope tight. No new test is needed beyond the build succeeding and the existing command tests still passing.